In the update step that swaps in files tagged with "~#$", the variable holding the path of the installed file is called `hlp`. The name says nothing about its role and makes this code hard to follow. It should get a descriptive name, with no change in behaviour.

The method lists every file under the current directory, recursively. For each path that contains "~#$", it removes that three-character marker to get the path of the installed counterpart. It then calls File.Replace to overwrite that file with the tagged one, keeping a "backup_" copy, and afterwards deletes both the tagged file and the backup. All the target-path handling goes through `hlp`, a throwaway name that hides the fact that it is the installed file's path. I want to rename it to `instalirana`, which matches the Croatian comments around it and says what the value is.

I'm keeping the declaration where it is, before the loop and initialised to string.Empty, so that only the name changes and behaviour cannot shift. I still need to check whether `hlp` is used later in the method, after the loop. If it is, those uses must be renamed too. There is nothing new to test. The existing update path should still replace and clean up tagged files exactly as before.